The example programs carry duplicated helpers. Each steel design example keeps its own copy of the reflection routine that maps a capacity list back to its group and property name. The concrete examples also repeat the small array-lookup helper. The examples should share one copy of each, so that fixes land in a single place.

In this file, CheckName is a copy of the one in another steel example. It loops over the properties of IMemberDesignResults09 whose type is an ICapacities, reads each group, and looks for the ICapacityList property whose GetInterface() matches the given list. It returns "group.property", or "?" if nothing matches. The other copy differs only in the results interface it reflects over. Rather than adding an overload for each code, I make the other copy generic over TResults and use typeof(TResults) for the reflection. This file's local copy then goes away. Its callers with an IMemberDesignResults09 value should infer TResults correctly, but they need a look to confirm they resolve to the shared method and that the static type passed is the 09 interface, not a base interface.

The same cleanup applies to the concrete side. The NBR example drops its public Value, and its callers use ConcreteDesign.Value instead, which becomes internal. A test or run should show the same check names as before for each code. A list that matches no group should still give "?".